The vote activity config loader misreads its tab-separated tables in two ways. If a header row has an empty column, every later data cell is read under the wrong column name, because empty header cells are dropped while empty data cells are kept. If a file ends with a line break, the empty last line is stored as a record with id 0. This affects all four tables the loader reads: activities, content, lottery and extend. Columns should line up with their headers by position, and blank lines should produce no record, as other config loaders are being made to do.

Each of the four parse blocks splits the header line with RemoveEmptyEntries but splits each data line with None. A blank header cell, such as a spacer column left in the sheet, therefore disappears from heads while its data cell stays in rows. From that point on, the data cell at position j is matched to the j-th non-empty header, so values land in the wrong fields. Nothing reports this. The comment next to the header split talks about trimming whitespace, but the call does no trimming; it only drops empty cells, which hides the real behaviour.

The loop also runs over every line after the header, including the empty string that a trailing "\r\n" leaves at the end. That line becomes a one-cell row, and unless Utils.IsCommented flags it, it goes in as a VoteActivity, VoteActivityContent, VoteActivityLottery or VoteActivityExtend with default values, so id 0. That phantom record can clash with real data or appear in lookups.

The fix for alignment is to split headers the same way as data, with None, so both sides count positions identically. I prefer this to also dropping empty cells in data rows. That would bring back the shift whenever a real value is deliberately left blank, and blank values are common. With None, an empty header gives an empty column name, and the field-matching code probably matches nothing for it, so that column's data is ignored. That is the right outcome for a spacer column, but I want to confirm the matching code really does ignore an empty title. The existing rule that cells beyond the header width are skipped should keep holding now that heads can be longer. For blank lines, a simple string.IsNullOrEmpty check at the top of the loop skips them before any object is created. I'd rather do that than depend on IsCommented, which is about commented rows, not empty ones.

The same change has to go into all four blocks, since each copies the same pattern. The stale trimming comment goes, and the explanatory comment is updated to describe position-based matching. Sibling loaders such as ResouceTipsConfig, FineOperatingConfig and GradeCupConfig are getting the same blank-line guard, so the behaviour stays consistent across configs. FineOperatingConfig also needs its cell loop capped at the header length.

A test should load a table whose header has an empty column in the middle and check that the fields after it get the right values. It should load a file ending in a newline and check that no id-0 entry exists and that the record count equals the number of real rows. It should also check that a row with an intentionally empty cell still keeps later cells in place. Each of the four tables needs at least the trailing-newline case.